In the coin type detail view, the locals that pick the user's own obverse and reverse images are called `my` and `mr`. A reader cannot tell what they hold. They should get names that say which side they are, so the image-override logic is easier to follow and to maintain.

Right now `my` holds the first user-owned image with `ImageSide.Obverse`, or failing that the first user-owned image of any side. `mr` holds the first user-owned reverse image. Each one, when not null, overwrites `ObverseImagePath`/`HasImage` or `ReverseImagePath`/`HasReverse`. Otherwise the catalogue images stay in place. The terse names hide the fallback asymmetry: only the obverse falls back to any user-owned image. I am renaming them to `myObverse` and `myReverse` and leaving the logic alone. That includes the case where a user-owned reverse image ends up as the obverse.

This belongs to a wider naming cleanup. In the statistics view model `First` becomes `FirstNonEmpty`, and in the dashboard, names such as `_featuredId` and `authors` become more precise. Behaviour should not change at all, so existing tests on the user-versus-catalogue image choice should still pass unchanged. A test could pin down that a reverse-only user image is used for both sides.